The flow-graph loop actions mark a loop scope with bare integers: 1 for looping, 2 for broken and 3 for continued. These numbers are written in the break and continue actions and checked in several loops across more than one file. A reader has to guess what `== 2` means, and a typo would go unnoticed. I want these states named in one shared place and used everywhere, with loop behaviour left exactly as it is. The game-end action also passes the non-losing players on under the vague name `players`. That name should say they are the winners.

Right now the helpers store state on a `FlowScope` through `setScopeLoopState` and read it back with `getScopeLoopState`, and the meaning of each number lives only in comments. `setScopeLooping` writes 1 and `isScopeLooping` compares with 1. The break action writes 2 and then terminates the scope. The continue action writes 3 and terminates too. The for-style loop leaves only when the state it read is 2. The two repeat overloads stop when the state is 2, when `times >= maxRepeatTime`, or when the condition has finished. Another file runs the same check twice: once in a filtering loop, which adds the current item before it looks at the state, and once in a loop that runs actions per element. So the meaning of these numbers is spread across files.

I'll refer to the states by name everywhere: `SCOPE_LOOP_STATE_LOOPING` and `SCOPE_LOOP_STATE_BROKEN`, plus a continued state that I'm calling `SCOPE_STATE_CONTINUED`. That one breaks the `SCOPE_LOOP_STATE_` naming pattern, and I should settle its name before other code starts to use it. The constants have to sit where all the action classes can reach them, probably a shared base or partial class. An enum would give more type safety, but the getter and setter deal in `int`, and changing their signatures reaches further than this clean-up needs. Plain integer constants keep every call site and stored value compatible. Their values must stay 1, 2 and 3. Any loop I miss would still compare against the literal, so I need to search the whole project for leftover 2s and 3s next to `getScopeLoopState`.

Nothing in control flow should change. In particular, continue must still end only the current iteration, not the loop. The filter must still add the current item before it checks for a break. The order of the repeat exit checks must stay the same in both overloads, as their comments demand. The comments still mention "(2)" and "state 2". They remain true as long as the values are unchanged, though pointing them at the names would read better.

In the game-end action I'm renaming the local to `winners`, which is what the comment already calls it. The null-`losers` path still passes every sorted player.

Tests should check that break ends a for loop at once and that continue skips only the rest of that iteration. A repeat with limit 3 and a condition that never becomes true should run with repeatTime values 1, 2 and 3. The filter should still include the item on which the break happened. Game end with players A and B and losers [B] should pass [A].